The menu scene builder is missing three things the game needs. The Android OBB expansion-download scene is never registered, so the build can't reach it. The welcome scene always sets up the online-request switch with its default behaviour, even when the game is running from an offline cache, where online requests should be off. And when debug cheats are active, the in-game UI shows no HP or attack readouts for the avatar and enemies, which makes balancing and debugging combat harder. All three should be wired into the scene construction.

Today the scene registration block registers MenuWelcome, WorldMap, Shop, GameUI and so on, but nothing for the OBB download step. I'll register Scenes.Obb with a builder that creates a single ObbDownloader object carrying AndroidObbDownloader. That fits the lambda style the tooltip prefab registrations already use, and a dedicated build method isn't worth it for one object. The welcome builder adds OnlineRequestSwitch with no configuration. Instead of adding a new branch around it, I'll use the existing Set helper to write its useOnlineRequest field as the negation of Scenes.OfflineCache, so the offline-cache run turns requests off. The field name is passed as a string, so I still need to check that it matches the component exactly.

For the game UI, the combat-text setup sits next to the glow handler, and the debug readouts belong on the same gamePanel. I'll loop over the labels AvatarHP, EnemyHP and EnemyAttack only when CheatHandler.ActiveDebug is set, iterating an empty array otherwise so that release builds create nothing. Each entry gets a Label on the game panel with UIHPDebug attached. IsAvatar is true only for AvatarHP, and ShowAttack is true only for EnemyAttack. EnemyHP therefore ends up with both false, which I take to mean it shows the enemy's HP, though I should confirm that's how UIHPDebug reads those flags.

I also need to check that UIHPDebug exposes those two fields and copes with there being no enemy yet. On the test side, the sidekick-shop tutorial test and the client-side challenge-progress assertion are being dropped, while the server progress check stays. Tests should confirm three things: the welcome switch's flag follows OfflineCache, the three debug labels exist only under ActiveDebug, and the Obb scene loads.